The level-select screen of the menu is only lightly covered by tests. One existing test checks a single button position, but nothing covers which levels stay locked against the saved progress, what picking a level does, where the back control leads, or what escape does on the menu. I want tests that pin this down: locked levels draw a lock and ignore clicks, and an open level shows loading and one interstitial ad before loading the scene. Back returns to the title screen, and escape quits. Without these, refactoring the menu can break progression or ad pacing without anyone noticing.

The test class already drives the menu through Program.LoadMenu and Program.Frame with scripted input, and it reads drawn output through Printed(). One test asserts "Button 3 832,281 128x108", so the six slots are probably a 3×2 grid: 320, 576 and 832 across, at 281 and 454 down. I'll put those six positions in one shared array so every new test addresses levels the same way, rather than scattering literal coordinates.

For unlocking, I'll read progress from PlayerPrefs "Levels". A theory covers two cases. With no saved value only level 1 should be open. With "3" saved, levels 1–3 should be buttons and 4–6 should be lock textures at the same positions. Clicking at 350,500 falls on slot 4, so I assert the frame keeps running and that Application.requestedLevel stays null, which shows a locked slot takes no clicks. In the other test I save the value with SetInt(6) rather than a string. That matters only if the PlayerPrefs fake and the menu read it both ways, so it still needs a check.

For picking a level, I open all six and click 10 pixels inside each slot. I expect the exact sequence "PALY", "load", one interstitial ad call, the loading texture full-screen at 1280x720, then "scene: Level n". Asserting the whole array, and not just Contains, pins that only one ad is requested. The "PALY" spelling is odd, but it is whatever the code logs, so I match it. I also want reset side effects checked. LEVEL_CLEARED and timeScale get set to true and 0 before the click, and afterward they should be false and 1. ENEMIES_TO_BE_KILLED should equal the level number.

Back is a click at 100,180. It should clear Complete.isnext and build a new Menu instance, and the next frame should draw the title's play button at 832,151 358x360. Escape should end the frame loop and set Application.quitRequested. Every test that opens the level picker must set Complete.isnext itself so it does not depend on state left by another test.